When the app is started in PE mode and finds a delete list on a drive, the constructor returns early. The counters never get their starting value of -1, the timestamp is not set, and the handler for question events is never subscribed, so questions raised during the run go unanswered. Separately, the Back handler can crash: its "no history" check never fires, and the MethodChooserPage branches assume a second back-stack entry exists. Back should reset cleanly when there is no history, and should never throw when there is only one entry.

Right now the constructor applies the theme, then branches on FunctionNano.Helper.AmIPE(). The PE branch scans DriveInfo.GetDrives() for a delete list and returns early once one is loaded. Only after both branches does it set objects and amount to -1, set lastFileSearch, subscribe QuestionEvent_Occurred to FunctionNano.MessageChannel.QuestionEvent, and reset TotalErase. The existing comment already admits that this tail runs only when no list file was found. So a PE session that actually has a list leaves the counters at their defaults, where 0 can't be told apart from "not counted yet", and never hears QuestionEvent. That is the real bug.

The fix is to move the counter setup and the event subscription up, right after ToggleResourceSheme(), so every path runs them before any return. I considered restructuring the PE branch to fall through to the end instead of returning. But TotalErase = false has to stay skipped on those paths, because a loaded delete list sets TotalErase itself. Keeping the returns, and leaving only the TotalErase reset at the tail, gives exactly that split. I'll reword both comments to match. One thing still needs a look: whether the constructor can run more than once per process, since that would double-subscribe the static event. I expect it runs once for the main window.

In the Back handler, the check _mainFrame.BackStack == null probably never fires, since a Frame's BackStack is an enumerable rather than null when the journal is empty. With no history, execution then reaches backtrack.First() and throws. Checking !_mainFrame.CanGoBack expresses "no journal entries" directly, and it guarantees First() has an element.

The MethodChooserPage branches call ElementAt(1), which throws when MethodChooserPage is the only entry. ElementAtOrDefault(1)?.Name turns a missing second entry into null, which matches none of the page names. The branch is then skipped instead of crashing, and control falls through to whatever follows. The comment about needing two entries has to change to say this.

Tests should pin down the following. In PE mode with a list file present, the counters start at -1 and a raised QuestionEvent reaches the handler. TotalErase is not reset on that path, but is reset when no list is found. Pressing Back with an empty journal navigates to StartPage, clears TasksToExecute and restores the default arguments. Pressing Back with only MethodChooserPage in the journal does not throw.